The scripted test command runner for the game is brittle. When a command throws, such as a failed lookup, a bad argument or an exception inside a game method, the whole script stops, and the message is hard to read because reflection wraps the real error. Calling a component method by name fails whenever that method has optional parameters the script leaves out. Clicking a tile can also land on a taller tile in front of it, so the wrong tile is picked. I want each command's error printed plainly while the run continues, optional parameters to be supported, and tile clicks to hit the intended tile.

Right now `Commands.Run` splits the line, echoes it, and dispatches straight into the switch, with nothing around the dispatch. Any exception from `Click`, `F`, a failed find or an invoked game method goes up to whatever loop drives the script, and the script ends. I'll move the switch into its own `Do(string[] w)` and have `Run` wrap it in a try/catch. The catch prints one line: the exception type name, the message and the first line of the stack trace. That is enough to find the spot without flooding the output. I'm also making `quitted` internal instead of private so other code in the assembly can set or reset it. What still needs a look is which code in the assembly will use that.

For calling methods by name, the lookup currently requires `GetParameters().Length == n`, where n is 0 or 1 depending on whether an argument was given. A method like `Foo(int a, bool b = false)` is never matched. I'll accept a method when it has at least n parameters and every parameter after the first n is optional. The argument array is then built so the first n get the converted argument and the rest get `DefaultValue`, since reflection does not fill in defaults for you. I'll invoke with `BindingFlags.DoNotWrapExceptions`. That way the new catch reports the game's own exception and not a `TargetInvocationException` with its generic message. This flag depends on the runtime supporting it, so I need to confirm the target framework has it.

Tile clicks currently use `WorldToScreenPoint` on the tile's centre. With an angled camera, a taller tile nearer the camera can cover that centre, and the click hits the wrong collider. I could raycast against the tile layer and move along the screen, but it is simpler to try a few world-space offsets on the tile's top. These are the centre, then points toward the far edge and to the sides, along the camera's flattened forward and right vectors scaled by 0.6. For each one I raycast from the camera on the "Tiles" layer and keep the first point whose hit collider is a child of the target tile. If none reach it, I fall back to the centre, so a fully hidden tile behaves as it did before.

One related problem is templates. The Templates root stays inactive now so its scripts don't run. `TemplatesActivity` therefore finds it among inactive objects itself, and the reflection hack in `BuildGame` that injected the field goes away. The runner doesn't depend on that, but tests that click tiles will.

Tests should cover four things. A throwing command is reported in the single-line format and the next command still runs. A method with a trailing optional parameter is invoked with its default. A game exception shows its real type name. A tile partly covered by a taller neighbour is clicked on its own collider.